A freshly built test scene is not ready to use. Spawned prefabs, such as the Enemy that replaces its placeholder, do not exist yet, and the player's state is not settled until one frame has run. As a result, many tests start with a throwaway `Play ("Wait 1")` just to make the scene usable. That is easy to forget and clutters every test. Building the scene should give the same state the engine would give after loading it, first frame included, so tests can inspect and drive it right away.

Today `Build` clears the host, creates the game and its assets, and instantiates the Sword and Ember Charm pickups. It then returns without running a frame. Anything that happens on the first update, such as Spawn jobs building prefabs at their placeholders, is still pending. That is why tests like `Spawn_builds_the_named_prefab_at_the_placeholder_and_removes_it`, the jump test, the charm, store, fall-to-death and dialogue tests all run `Play ("Wait 1")` first, the jump test right after fetching the animator. I want `Build` to finish by stepping the host once and to say so in its summary. Fixing it once there is better than making every test remember a warm-up frame. Once `Build` steps, each of those leading waits becomes redundant, so I drop them from the tests in both files. The jump test still needs its explicit `Wait 1` after repositioning the player, because that frame belongs to the scenario and not to setup.

The attack-pose test needs more than removing a line. It currently calls `Arm ()` first and then reaches through the weapon's override controller to find the pose clip underneath. With the scene already live, I can check the behaviour in order. First I pick a pose and attack unarmed, which should leave Thrust on the animator's own override. Then I arm and attack again, which should swap Sword Slash in. This pins down both halves of the test name directly on what the animator uses, instead of reading the nesting of override controllers.

Edge cases to watch include any test that relies on the scene being un-stepped, for example one that changes data before the first update expects it to take effect. Other test files may have the same warm-up pattern and still need a look.